The sticker pack name popup on this page is referenced under a misspelled, oddly cased name (StickerPackeNamePopUP) that doesn't match the methods around it. I'd like the name corrected for readability, with the popup still showing and hiding exactly as it does now.

The code-behind touches the popup by name in three places. StickerPackNamePopUpShow clears bStickerPackName, sets IsVisible to true and focuses EntryStickerPackName. The creation path pushes EditStickerPack and then hides the popup. StickerPackNamePopUpHide also hides it. Only the identifier is wrong: a stray "e" and a capitalised "UP". The methods already say StickerPackNamePopUp, so I'm matching the field to them rather than the other way round. I don't want a wrapper property or alias, because that would leave both spellings in use.

The field is probably generated from an x:Name in this page's XAML. The markup has to be renamed at the same time, or the page won't build. I also need to look for any x:Reference or binding that uses the old name. This fits with the other naming cleanups going in alongside it. No logic changes, so the checks are that the project compiles and that the popup still opens, hides and resets the entered name as before.